The chart-text holder used when importing Excel charts (titles, axis titles, legend text) exposes its fields through single-letter or meaningless accessor names. Overloads with the same name read or write different fields depending only on the argument type, so getting the text and setting the formula look identical. This makes the title, legend and axis-title import code hard to read and easy to break. Give every accessor a name that says which field it reads or writes. Import behaviour must stay exactly the same, including how title text, formula, font, colour, layout, pattern and rotation reach the chart reader.

Today ChartTextInfo stores text, formula, formula reader, font, colour, vertical type, rotation, layout and pattern, but the accessors are named a, b, j, k, l, h, t, w and ejk. Worse, the names are overloaded across fields. a() returns the text while a(string) sets the formula. b() returns the formula while b(string) sets the text. a(Font), a(Color), a(int), a(TextVerticalType), a(ChartLayoutInfo) and a(Pattern) each write a different field. The chart-title path in ChartXmlConverter sets the default title and formula, reads the title, falls back on CurrentFont or CurrentColor, and supplies a default layout at (0.5, 0.02). It then passes the values to ExcelSetChartTitle. Every one of those calls needs decoding before it can be read.

The clearest sign of trouble is in ReadTitle. The code saves a() into a local called formula, reads the text body, and compares again with a(). If they differ it calls a(string.Empty). Decoded, this saves the text and checks whether the text body changed it; if so it clears the formula, not the text. The local's name suggests the opposite. The logic is right, but it only looks right once you know the overload table. That is the core problem: readers cannot tell which field is touched.

My plan is to give each field a Get/Set pair named after it: GetText/SetText, GetFormula/SetFormula, GetFormulaReader, GetFont/SetFont, GetColor/SetColor, GetVerticalType/SetVerticalType, GetRotation/SetRotation, GetLayout/SetLayout and GetPattern/SetPattern. A property per field would also work. Methods keep the call sites closest to their present shape, though, and match the GetText, GetLayout, GetLocation and SetSize style already used on legendInfo and ChartLayoutInfo. I am not changing any logic. In ReadTitle the comparison stays on the text and the clearing stays on the formula. I leave the misleading local name alone so the rename stays purely mechanical.

The class also implements ITextOrientation explicitly through a() for the vertical type and b() for the rotation. I want to drop those explicit members and let the new public GetVerticalType and GetRotation serve instead. That probably means renaming the interface members the same way. The interface and its other implementers still need a look so nothing stops compiling. The body-properties reader calls target.a(...) to set vertical type and rotation, then NormalizeRotation(target.b(), target.a()). That becomes SetVerticalType, SetRotation and NormalizeRotation(GetRotation(), GetVerticalType()), keeping rotation first and vertical type second.

Every caller has to move in step. That includes the title, legend, string-reference and text-body code here, plus the series, category, date and value axis-title readers. The axis-title writer that picks between the IExcelChartReader6, 2 and 5 overloads and the base reader also changes. For each argument list I must keep the order exactly: formula, formula reader, text, font, colour, vertical type, rotation for chart titles, and text, font, colour and so on for axis titles. Swapping text and formula would still compile, since both are strings, so I will check those by hand. Some search hits will be a() or b() calls on unrelated types, so I cannot rely on a blind search-and-replace.

Because nothing should change in behaviour, tests should pin the observable output through the chart reader. A rich-text title keeps its text and reaches ExcelSetChartTitle with an empty formula. A string-reference title passes its formula and first cached value. A title without a layout gets the default location. Missing fonts and colours fall back to CurrentFont or CurrentColor, and for the legend to the default font. A rotated or vertical title body yields the same normalized rotation. Axis titles reach the right reader overload with unchanged values.